The SOAP client for the Elvotec API is split across several partial class files, but some of them still declare their types in the svcElvotec_3 namespace. The synchronous calls for return-of-goods rows, warranties and webshop classifications are also written out twice, once in the svcElvotec_2 client file and once in the other file. I want one WebserviceMethodsSoapClient in svcElvotec_2 where each operation is defined exactly once and keeps its clearer documentation. Today the pieces do not combine into one class, and the repeated members make the client ambiguous to build and maintain.

This partial of WebserviceMethodsSoapClient in svcElvotec_2 currently implements both the synchronous and asynchronous forms of a group of operations: DeleteReturnOfGoodsRow, GetReturnOfGoodsRows, GetSingleReturnOfGoodsRow, GetCompaniesWarranties, VerifyWarranty, NewWebshopClassificationInfo, NewWebshopClassificationsFilter, AddWebshopClassification, DeleteWebshopClassification, GetSingleWebshopClassification and GetWebshopClassifications. For each synchronous form there is an explicit WebserviceMethodsSoap implementation that forwards the request to base.Channel. There is also a public convenience overload that builds the request object, calls through the interface and returns the single result field unchanged.

Another partial of the same class declares itself in svcElvotec_3, and its types are qualified with that namespace. It contains the same synchronous wrappers, including DeleteReturnOfGoodsRow, GetReturnOfGoodsRows, GetSingleReturnOfGoodsRow and GetCompaniesWarranties, with fuller doc comments. Those comments say that a null token is sent as given, that an empty result may come back as null or as an empty array, and that the service decides what a missing id returns. The message contract file next to it, holding VerifyWarrantyRequest, NewWebshopClassificationInfoRequest and similar classes, has the same svcElvotec_3 problem. Because of the namespace, these parts form a second, separate class and do not extend this client.

Moving those files into svcElvotec_2 is the fix. Once I do that, every synchronous member here collides with its copy in the other partial, and the class fails to compile with duplicate definitions. I have to keep one copy of each. The code suggests two options: keep the versions in this file and delete the other file's copies, or keep the other file's copies and strip them from here. I am keeping the other file's copies. Their documentation is more careful about null tokens, empty arrays and missing ids, and the file already groups these operations together. This file keeps the asynchronous members: the explicit Async implementations and their public Async overloads stay as they are. The related file in svcElvotec_2 likewise drops message contracts such as NewReturnOfGoodsReasonsFilterResponse and AddReturnOfGoodsReasonRequest, probably because the moved contract file now supplies them.

The main risk is dropping a member entirely rather than moving it. Every removed explicit interface implementation has to appear in the moved partial, or the class no longer satisfies WebserviceMethodsSoap. I still need to check that the moved file has the explicit implementations, not only the public overloads, and that it covers all eleven operations, including VerifyWarranty and the webshop classification calls. The same check applies to the message contract classes. Each request and response type has to be defined once across the partials, and every field reference must resolve to svcElvotec_2 types, such as ElvotecAuthenticateToken, WarrantyInfo and VerifyExceptionInfo.

Beyond these files, anything that imports svcElvotec_3 or qualifies names with it probably needs updating, along with any example code that calls the client. After this change nothing should still refer to that namespace for these types. I also need to check whether any other partial left in svcElvotec_3 would now stand alone and break.

The first test is a clean build, which shows there are no duplicate members or contracts. A reflection check should then confirm that WebserviceMethodsSoapClient implements WebserviceMethodsSoap and that each of the eleven synchronous operations exists exactly once. Behaviour tests against a stub channel should show that each wrapper puts the token and arguments into the request unchanged, including a null token, and returns the result field as received. That covers a null versus empty array from GetReturnOfGoodsRows and a false from the delete calls. The Async overloads should behave as they do now.